The attendance page copies each freshly fetched list (employees, visitors, contractors) into a second list before grouping it for display. The copies are shallow, so they protect nothing, and they make the code look as if clearing or editing the source list would be a hazard. The lambda that rewrites image URLs also names a date group `imagen`, which misleads readers. I want this code to group straight from the fetched data, with names and comments that match what is really there. The three tabs must show exactly what they show today.

On each appearance the page fetches `datosEmpleados`, `datosVisitantes` and `datosContratistas`. For employees, it first rewrites every `IdImageUrl` in place by adding `rootImage` in front and the width/height query after. It then builds `informacion` as a new `List<DatosAccesos>` from the source and loops over that to fill a new `ObservableCollection<ListViewGroup>`. After binding, it calls `datosEmpleados.Clear()`. The visitor and contractor branches do the same, using `visitantes` and `contratistas`.

Those copies only duplicate references. The URL rewrite has already changed the shared objects before any copy is made. Nothing inside the grouping loops touches the source list, and `Clear()` runs only after the loop. So the groups keep their records whether they were filled from the copy or from the source. The comment before `Clear()` says the copied list is the reason the groups survive. That is wrong, and it would stop someone from safely removing the copy. I'll loop directly over the source lists and reword that comment so it says the groups hold the record objects. I'm not adding a defensive deep copy, because the data is fetched again on every appearance and no later code reads the old list. I'll also rename the lambda parameter from `imagen` to `grupo`, since each element is a date entry and not an image.

The one edge case that matters is mutating a list while iterating it. Iterating the source instead of a copy would only break if something added to or removed from it during the loop, and nothing does. The visitor and contractor branches probably never clear their sources, so they need this even less, though I should still check. Another view builds groups from `ListaEmpleados` through a shallow copy named `Cuenta`, and it should get the same treatment so the two pages stay consistent.

A test should pin these down. After loading, each tab has one group per source entry, holding the same items in the same order. Employee image URLs carry the prefix and query exactly once. The employee groups stay populated after `datosEmpleados` is cleared.